When a group is exported as a prefab and the file is loaded back into a group, the instances do not come back as the kinds they were saved as. A pair of triggers, for example, does not read back as two triggers at their saved positions. Prefabs should round-trip faithfully, with each instance keeping its kind and its place, or they are useless for reuse.

When the group constructor loads from a GFF struct, it walks a fixed array of instance types, aInstanceConstructors, to decide which class to build for each instance list in the file. Its first ten entries run Item, Creature, Door, Store, Placeable, Trigger, Encounter, Sound, Waypoint, StaticCamera. The export side probably writes the lists in a different order, likely following the instance-type enumeration. So a list is read with the constructor of whichever type happens to share its slot, and triggers come back as something else or end up misplaced. The fix is to reorder those first ten entries to Creature, Door, Encounter, Item, Placeable, Sound, StaticCamera, Store, Trigger, Waypoint. Environment, Tree and Light keep their places. I will do this rather than add a per-list lookup, because the loader is already built around slot order. I still need to check that the new order matches what the writer emits for every kind.

The test builds an area, adds two triggers at different positions, groups them and exports through the file dialog. It then builds a new NWN2Group from the saved GFF's top-level struct. It should pin down that there are exactly two entries, that each one is an NWN2TriggerInstance, and that each sits at its original position, in order.